Two grid import routines that fill the search-results grid from a file break the form when a record fails mid-import. The grid stays frozen with its focused-row handler detached, so the detail controls stop following the selected row. The loading splash screen probably stays open. One of the two routines also swallows the error silently, so the user never learns why nothing loaded. After a failed import, the grid and detail panel should work normally, no splash screen should remain, and the user should see the error message.

Both import methods follow the same pattern. They open a file dialog, call gcResultadosDeBusqueda.BeginUpdate(), and detach gvResultadosDeBusqueda_FocusedRowChanged so that adding many rows does not fire the handler for each one. They then parse the file into rows. Only at the end of the success path do they reattach the handler, call EndUpdate, invoke the handler once by hand with null args, and close the splash screen. The catch blocks undo none of this. The first method's catch is empty. ImportarSW's catch only shows "error en linea: " with the last line read and the exception text.

The cause is that the cleanup lives only on the happy path. An exception thrown while a line is parsed skips the reattach and the EndUpdate. The grid is left inside an update block and the focus handler is gone. In ImportarSW the success path calls SplashScreenManager.CloseForm(), and the first method probably does the same. A failure therefore leaves the splash screen up as well.

I can't just call EndUpdate and reattach the handler unconditionally in the catch. The exception may happen before BeginUpdate, for example around the dialog or the file open. An unbalanced EndUpdate would be wrong there, and so would adding a handler that was never removed. The exception may also happen after the success path has already restored things, for instance inside the manual handler call. Reattaching then would subscribe the handler twice. A try/finally would also run on success, where the restore has already happened, so it needs the same guard and gains nothing. So in each method I track a local flag, enActualizacion. I set it right after BeginUpdate, clear it right after EndUpdate, and in the catch I restore the grid state only when it is set. I use CloseForm(false) in the catch because the splash may or may not be open at that point. As I understand that overload, it does not complain if no form is showing, but I should confirm that against the DevExpress version in use.

In the first method I also add MessageBox.Show(e.Message), so the failure is no longer silent. ImportarSW keeps its existing message with the offending line. Nothing outside these two methods needs to change. Whether listaImportada should be cleared after a failed import is a separate question that I leave alone.

A test should feed each importer a file that fails partway through. After that it should check four things: the grid is no longer in an update block, changing focus fires the handler exactly once, the splash screen is closed, and a message appears. It should also cover a failure before BeginUpdate, confirming no stray EndUpdate and no duplicate subscription. A successful import should behave exactly as it does today.